The scripted game driver cannot leave the world and come back into it within one session, so the saga window can't be checked in a second world of the same run. After a scene change, opening the runestone window again builds stale or duplicate tab buttons. I want the driver to accept a plain "leave" line that goes back to the main menu and re-enters the same world with the same character, keeping the runestone. I also want stray errors about destroyed Unity objects reported with the usage text instead of aborting the run.

The driver reads lines from standard input and dispatches on the first word: spawn, join, move, boss, raid, day and so on. It has no way to go back to the main menu, so nothing covers what happens when the front GUI is torn down with the scene and rebuilt. The saga window keeps a static `_tabs` list. It clears that list only in the rebuild path, right after destroying `_root`. When the scene unloads, the root dies without that path running, so the next `Build` adds fresh tab buttons beside stale entries. That clearing belongs in `Build` itself, since every root is created there. The reproduction, though, needs a way to leave.

I'll add a "leave" case that calls `Host.Leave`, then `Host.MainMenu`, then `Host.StartWorld(world, name)` and reassigns `player`. The runestone is saved with the world, but the driver's `stone` reference now points at a destroyed object, and Unity's overloaded equality reports that as null. So I check `stone is not null`, which tests the C# reference and tells me whether a stone existed before. If one did, I place a new one at (0, 0, 2). The usage string gains "leave" after raid.

Later commands might still touch a destroyed object through some other cached reference. That throws `MissingReferenceException`, so I add it to the filter that prints "?" plus the usage text. A test should enter a second world in the same run, open the window there and check that it shows exactly one set of the eight tab labels. Clicking Battles should then list the entry that was written.